The MERS export screen no longer compiles against the shared busy-indicator helper. Its error handlers still pass an argument name that the helper does not accept any more. The failure paths for creating the MERS file, calculating MERS data and loading payroll data need to hide the busy indicator properly before showing their error dialogs.

In `MersExportViewModel`, three catch blocks call `HideBusy(busy: true)`: file creation, MERS calculation and payroll loading. Each call is followed by logging and a `WpfMessageBox.Show` error. Other view models call the same helper with different named arguments (`isPrimary`, `isAsync`, `checkOperationCancelled`), and some discard a return value with `_ =`. That suggests the helper's shape is being unified across the base view models. Once it is, the `busy:` name probably no longer binds, so these calls have to change along with the rest.

I'm switching to a plain `HideBusy()` and not a positional `HideBusy(true)`. `AddressViewModel` keeps that positional form, but I don't know that its meaning matches the old `busy` flag. The main risk is the busy overlay staying up over, or blocking, the error dialog. I still need to confirm that the default call fully clears the indicator before the message box opens. A test should force each of the three operations to throw and check three things: the busy state is cleared, the error is logged, and the error dialog is shown and reachable. The other view models using the helper are already being updated as well.